The MOC details tab's constructors still pass the tab base class the separate isSelectable and isVisible arguments. The tab base constructors have moved to a single navigability argument, so the tab now fails to build. It should compile again and stay a selectable, visible, navigable tab.

OfficeMOCDetailsTabViewModel has two constructors, the runtime one taking a navigation context and the MOC detail, and a design-time one using the design NavigationContext. Both call the base with the header "DETAILS" and the named arguments isSelectable: true and isVisible: true. Across the project, tab base constructor arguments are being trimmed. OfficeRiskAssessmentTabViewModel drops IsSelectable, MapOfficeRiskAssessmentTabViewModel drops createDummy, OfficeOtherDetailsTabViewModel drops isLayoutSaved, and the new ContractLengthDetailTabViewModel passes a bare true after the header. So the old named parameters probably no longer exist on this base.

The new ContractLengthDetailTabViewModel passes its third value positionally. Here I would rather use the named isNavigable: true in both constructors, because that keeps the intent readable. I still need to check that the base really names the parameter isNavigable and that navigable covers both the selectable and visible behaviour. A quick check should confirm that the details tab still appears and can be selected at runtime and in the designer.